Several shared static fields in the global settings class carry misspelled names: SPisCancle, notift_timer, clintIP and isClintConnected, plus a "clint" comment. They make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The global_var class holds app-wide state as public static fields. Four of these names have typos. SPisCancle is the benchmark cancel flag. notift_timer is the notification timer. clintIP and isClintConnected are set by the socket handler when a client connects. The comment above the command content array also says "clint". The fields themselves work fine. The typos only make grep and code review harder, since a search for "Cancel" or "client" misses them, and clientPort already sits next to clintIP with the correct spelling.

I'll rename the fields in place rather than add correctly spelled aliases. Keeping both names would leave two ways to touch the same state. Every reference has to move with the rename. The socket handler assigns clientIP and isClientConnected. The page reset code and the sequence test page write SPisCancel, and that page's comment mentions the field by name. Nothing should need a new test beyond a clean build. The compiler will catch any missed reference, except in strings or reflection, which I should grep for, notify_timer included.